The login-and-PIN-setup sequence for a remembered user (parent1, PIN 1234) is copied word for word into more than one test class, at least LoginStatusRuleTests and ReturnTests. When the login flow or its labels change, every copy has to be edited and they can drift apart. There should be one shared definition that every test uses.

Right now LoginStatusRuleTests and ReturnTests each declare their own static RememberedLogin array with the same eight steps: type the username and password, tap Login, type PIN 1234 and Continue twice, then tap Got It. Each test then runs it through session.Run. The copies are identical today, but nothing keeps them that way. PhoneSession is the type every one of these tests already starts from, so it is the natural single home. I'll put a public static readonly RememberedLogin array there, with a short comment saying what it sets up: parent1 with Remember me on and PIN 1234. A base test class would also work, but it adds inheritance just to hold one constant.

Both classes then drop their private copies and call PhoneSession.RememberedLogin. The step strings must stay exactly the same, because later steps like "type PIN 1234" and the check on the stored CurrentUser depend on that state. Other test classes probably have their own copies too and need a look. No new test is needed. The existing tests passing unchanged is the check.